The Manila panel item classes do not build. They declare their parent as a plain KListControl where the list control class is meant, and the plain panel item calls a Switch() it does not have. They should compile, and attaching an item to a list should add only the control that item really owns.

Every item implements KListControl.IKListItem, so KListControl here is probably the namespace and the list class is KListControl.KListControl. The Par field and the Parent property of ManilaPanelItem use the bare name as a type, so the type probably does not resolve. The Parent setter also calls value.Controls.Add(Switch()). That call looks copied from the switch-style items, because ManilaPanelItem has no Switch member and owns no child control. I will qualify the type and drop that call. I will not invent a Switch field, since this item has nothing to host. The alr flag is still set on the first non-Nothing parent, and setting Parent to Nothing still only clears Par.

The sibling items need the same type qualification. Each must add its own control: Ctrl for the general host and Btn for the button item. Their WithEvents fields must be created with New, or Controls.Add gets Nothing. The button item also needs a Render that implements IKListItem.Render, and ManilaButton and ManilaCheckBox must exist.

A test should set Parent on a ManilaPanelItem and check that the getter returns the same list and that the list's Controls count does not change. It should also check that the button item adds exactly one control and only once.